The method that builds the server log query from a filter is hard to read and review. Its local variables are called list, list2, y through y5 and text3, so a reader cannot tell which collection holds the WHERE predicates, which holds the bound parameters, and which variable is the final SQL. I want the locals to have names that say what they hold. The aim is to make the filter logic easier to follow and safer to change later. The query text, the parameters and the results must stay exactly as they are.

The method returns an empty LogMessageEntity array early in one case. Otherwise it gathers two parallel things. The first is a list of predicate strings: CategoryPredicate, MessageTypePredicate, ServerUserNamePredicate, TextPredicate and one of the date predicates. The second is a list of IDbDataParameter objects created through this.DataSource.CreateParameter. If any predicates exist, it joins them with AndSeparator through Aggregate, formats the result into ServerLogsWhereFormat after SelectServerLogsSql, and passes the SQL and the parameter array to GetData. The logic is fine. The names are the problem. "list" and "list2" give no hint which is the predicates and which is the parameters. "y", "y2" up to "y5" hide which parameter each one is. "text3" is the SQL being built.

I am only renaming. The lists become predicates and parameters, and the final string becomes sql. Each of y through y5 is named after what it binds: categoryParameter, messageTypeParameter, toDateParameter and fromDateParameter. I could reshape the method further, for example by pulling the wildcard-wrapping for user name and text into a helper, or by folding the nested FromDate/ToDate branches. But that would mix behaviour-sensitive edits into a change that should be easy to check. This pass leaves param, text, parameter2, text2, item, arg, arg2 and nullable as they are. They read well enough nearby, and touching them would widen the change without making the intent clearer.

I need to check the scopes. toDateParameter appears twice. One is inside the branch where both dates are set. The other is inside the outer else, where only ToDate is set. These are sibling blocks, not nested ones, so C# accepts the same local name in both. fromDateParameter lives only in the FromDate-only branch. The new lowercase names also sit beside constants such as CategoryParameter and ToDateParameter. C# is case-sensitive, so there is no clash, although a reviewer should read them carefully. Nothing else about the calls changes: the same parameter names, the same SqlDbType.Int, NVarChar and DateTime types, the same values, added in the same order.

The date handling needs a careful read after the rename. I am not changing the arithmetic, but the bounds are exactly where a slip would be easy. When both dates are set, the from bound is FromDate as given. The to bound is ToDate plus one day minus one millisecond, so a midnight ToDate covers the whole day. When only ToDate is set, its value is bound unchanged. When only FromDate is set, the code applies the same plus-one-day, minus-one-millisecond shift to FromDate. That differs from the FromDate bound in the both-dates branch. It deserves its own look and should not be quietly changed inside a rename.

This fits a wider naming cleanup. ConnectionEngine's constructor and SetDataSource are also changing their BaseConnectionDataSource parameter from cdm to dataSource. Both edits are local, and neither changes a public signature that callers depend on by name. The C# parameter rename could in theory affect a named-argument caller, and that is probably worth a quick search.

A test should pin down that the output is identical. For a set of filters covering category only, message type only, user name with and without a typed wildcard, text, both dates, FromDate only, ToDate only, every field together and no fields, it should assert the exact SQL passed to GetData and the name, type and value of each parameter in order. Capturing these before and after the rename would show that nothing moved.